Every game object that puts its sprite into a level batch node asks for the sprite layer by the bare number 3. Rotator does it in three places, and so do enemies, pickups, flowers, hives, carts, ropes and others. Nothing in the call itself tells a reader that 3 means the foreground game-world layer, and the comments have to repeat it. We want these call sites to name the layer, so the intent is readable and a renumbering cannot silently put objects on the wrong layer.

Rotator builds its physics sprite in three init paths. Each path calls synchronise and then asks Level.currentLevel().getSpriteBatchNodeForTextureSpriteLayer for the batch node matching physicsSprite_.texture on layer 3. It adds the sprite to whatever comes back. The comment before the first call says layer 3 holds the rotators, and that is the only thing giving the number meaning. The same literal 3 appears in GroundEnemy, Rooster, Flower, Pickup, Dynamic, BLAnimation, Hive, SteamCloud, RoboCam, Cart, Structure and Balloon, and also in getSpriteLayerNode calls. I'll pass SpriteLayer.GameWorld_Foreground instead. That means the level's lookup methods need to accept this layer type rather than a plain int, which I still need to check in Level. Adding a local constant in Rotator alone would leave the other classes with magic numbers, so I'll change every caller at once.

The lookup must still land on the same layer as before. SpriteLayer.GameWorld_Foreground has to map to the node that used to be index 3, or rotators and everything else will draw in a different order. SteamCloud still asks for layer 2 first and falls back to the foreground layer. That 2 needs a named value too, or it stays an int, so I need to see how Level's signature handles it. Rotator's behaviour otherwise stays the same, including dereferencing the batch without a null check. A test should confirm that a rotator's sprite ends up as a child of the same batch node under the same layer node as before.